The section view model still imports the OBVOLOR_DrawFramework and OBVOLOR_Prism namespaces and derives from OBVOLOR_ObservableObject. The shared libraries now carry the XEP prefix, so this module has to point at the XEP names to keep building against them.

Right now RalviFenSectionViewModel pulls in OBVOLOR_DrawFramework.Shared.Abstract and OBVOLOR_Prism's Extension, Infrastructure and Interfaces namespaces. It inherits OBVOLOR_ObservableObject. The frameworks are being renamed to XEP_DrawFramework and XEP_Prism, and the base class becomes XEP_ObservableObject. The field already uses IXEP_AplicationInfo, so this file is partly on the new prefix already. I'm doing a straight rename of the usings and the base class. I'm not adding aliases or shims, because the other section files (tooltip base, drawing helpers, XEP_DrawFrameworkConstants) are moving to the same names at the same time.

Some names keep the old prefix on purpose: the OBVOLOR_ToolTipViewModelBase class name and its doc-comment cref. This rename only covers framework references. I probably need to search the project for any OBVOLOR_ names that are left over, and check project references and XAML namespace mappings. The real test is that the whole solution compiles and the view model still raises property-change notifications through the renamed base class.